The dialog factory methods in Module1 cast member slots to struct types with opaque names, such as ATL.bw for the string fields and dk and dl for the managed-handle roots. Nobody reading the code can tell what lives at those offsets without tracing other files. We want these casts, and the matching signatures elsewhere, to use names that say what each slot holds: a wide CString, or a root for a PointPairList or a LineItem.

Right now NewDlgSetSensorLimit walks offsets 188 through 200 in steps of 4 and passes each slot to huu as ATL.bw*. NewDlgSetSensorNameNoclose does the same at 188. NewDlgShowZedGraphForTable initializes two string slots at 208 and 212, then calls CreateRootA on dk* slots at 224 and 232 and CreateRootB on dl* slots at 228 and 236. The behavior is fine. The problem is that the type names hide what the slots contain. Elsewhere hut copies a CString into +208 and +212, and AssignPointList sets a GCHandle target to a PointPairList. That is strong evidence that bw is CStringW, dk is a gcroot over PointPairList, and dl is probably the LineItem root.

I am renaming the types themselves, to ATL.CStringW, gcroot_PointPairList and gcroot_LineItem, rather than adding aliases or comments at each call site. That way every use reads correctly and the compiler catches any place I miss. Since this is a pure rename, huu, hut, CreateRootA, CreateRootB, AssignPointList and SetCurveInfo all need their parameter types updated together. The same rename pass covers related opaque types such as cq becoming CWinFormsControl_ZedGraphControl and std.co becoming basic_string_char. No offsets or call order change. The check is simply that the project still builds and the dialogs construct exactly as before.